When a product's first formula uses no package type (carton, container, pallet) but a later formula does, formula evaluation does not pick up the product's tiered costs, so the later price comes out wrong. Formulas typed in lower case are also handled differently here than in the regular price calculation, which upper-cases them. Any formula that references a package type, in any case, should get the tiered cost, so that every price slot is calculated correctly.

ForumlasContainTieredCost loops over the formula list but ends with an unconditional break. Only Formula1 is ever checked, which rests on the comment's assumption that a product's formulas are either all tiered cost or all not. Nothing enforces that. A product with Formula1 "R*2" and Formula2 "R+CT" is reported as not needing tiered costs, so CT in the second formula is never backed by the carton cost. The check also runs on the raw text. The evaluation method near the top of the class assigns Formula to strExpression unchanged, while the comment in the evaluate-formula loop says Calculate upper-cases. So a lower-case package-type token is probably missed in this path.

I'll keep the loop but break only once a match is found, so every entry is checked and the first hit still ends the loop early. I could drop the loop and match against one joined string, but keeping the per-formula check stays closest to the existing structure. I'll upper-case each formula inside the detection and in the evaluation's strExpression so both agree with Calculate. That assumes the package-type strings from TieredCostPackageTypeHelper are upper case, which I should confirm. The comment above the loop claiming formulas run "as stored" has to be reworded, and so do the helper's summary and its inline comment. An empty list still returns false.

A test should give a product a plain Formula1 and a Formula2 that uses CT, plus an active manual carton tiered cost of 4 dated last year. With a roll price of 10, EvaluateFormula should return 20 for slot 1 and 14 for slot 2.